In the estimate panel, switching to a student level that has no students shows the "no students" tip. The grade rows from the previously viewed level stay visible under it, so the panel shows stale data for the wrong level. When the level has no students, the list should appear empty alongside the tip.

Right now the method checks `collegeData.StudentMgr.Datas.ContainsKey((int)dicType)` first. When that check fails, it shows the TipsDesc6 text and returns early. The loop that deactivates every child of `xqListParent` only runs after that check. So the early return skips it, and whatever rows the last level activated stay on screen. The existing comment even says the panel "stays as it was", which describes exactly this behaviour.

The simplest fix is to move the hide-all loop above the emptiness check. Every path then starts from a cleared list, and the populated path behaves the same because it hid the rows before filling them anyway. I could duplicate the loop inside the early-return branch instead, but that would be redundant. I'll update the comments to match. The test that clicks yjsBtn with no graduate students should assert the tip text and also that the first child of `xqListParent` is inactive.